The table manager and system-variable APIs are being reworked: the overloaded table-loading call is split into separately named methods, and the system-variable getter is renamed. This warehouse balance code still calls the old names, so it stops building. It needs to use the new API while loading the same organization columns and filter, and it must still honour the WAREHOUSE_BALANCE_BY_UNIT_ID_ACTUAL setting.

Right now the method loads DM_ORGANIZATION once into mDmOrganization. It uses the three-argument LoadTable with the four organization columns and "ACTIVE=1". It then reads WAREHOUSE_BALANCE_BY_UNIT_ID_ACTUAL through SystemVars.GetSystemVars, and that flag decides whether quantities come from QUANTITY_EXTRA/UNIT_ID_ACTUAL or from the stock unit. The ambiguous LoadTable overloads are being replaced. The sibling warehouse, ledger and print code maps the column-list-plus-filter form to LoadLocalizedTableDefinition and the plain form to LoadTableDefinition. That code also moves to GetSystemVar. Here I only need the three-argument mapping and the getter rename, and the arguments stay exactly as they are.

I could add a compatibility shim that keeps the old names. I'd rather follow the call sites already converted, so the codebase ends up with one naming scheme. What I still need to check is whether LoadLocalizedTableDefinition returns the same columns, rows and key as the old call. The organization filter built from mDmOrganization depends on that, and I expect it does. Any test should pin down two things: the balance results and output columns match for both settings of the flag, and the organization filter text is unchanged.